The red-black tree code is hard to read in several places. In `Set`, `Remove`, the `UnbalancedLeft`/`UnbalancedRight` helpers and `BlackNode.RemoveMin`, local names are cryptic or misleading. In `BlackNode.RemoveMin`, `mink` holds this node's own key, while the real minimum coming back from the left subtree is called `k`. The rebalancing helpers also copy every field into a one-use temporary before building nodes. I want these methods to say what they mean, with tree behaviour left exactly as it is. The goal is that future fixes to the deletion logic can be reviewed with confidence.

Today `Set` and `Remove` keep their intermediate results in `nbm` and `trem`. Neither name says anything. `Set` blackifies the root returned by `SetAux` and passes the `SetResult` through. `Remove` passes on the first and third items of `RemoveAux`'s result and drops the height-loss flag, as the doc comment explains. I want those locals named after what they hold, `setAux` and `removed`, and nothing else about these methods should change.

`UnbalancedLeft` and `UnbalancedRight` are harder to read. Before constructing nodes, each one copies `l.Left`, `l.Key`, `rn.Right`, `key`, `right` and so on into locals such as `rnl`, `rnkk`, `rnrr`, `l2`, `k2` and `key2`. Every copy is used exactly once. The red case does the real work: it takes the inner child on the far side of the red sibling, re-reds it, rebalances it against `key` and the other subtree, and wraps the result in a `BlackNode`. That operation is hidden under the shuffling. I plan to keep one named local for the cast inner child, `lr` for `(Node)l.Right` and `rl` for `(Node)r.Left`, and read everything else straight off the nodes in the constructor calls. I am keeping that local rather than repeating the cast three times, because the cast is the one assumption worth seeing: the red sibling's inner child is a real node.

`BlackNode.RemoveMin` is the part that actually misleads. Its local `mink` is set to `Key`, which is this node's own key. The minimum returned from `l.RemoveMin()` lands in `k`, and the boolean deficit flag is `b`. Anyone reading it would assume `mink` is the thing being returned, when it is really the key that stays in the rebuilt node. I will rename the node's key to `key`, the returned minimum to `mink`, and the flag to `shorter`. The return values line up with their meaning: `key` goes into the new `BlackNode` or into `UnbalancedRight`, and `mink` goes out as the second item. The two early returns, where a childless black leaf yields `Empty` with a deficit and a lone right child is recoloured black, now return `key`. That is correct, because in those cases this node is itself the minimum.

Nothing here changes semantics. The fields read are on immutable nodes. Inlining them only changes when pure property reads happen, and in the red cases the cast still happens before any of the reads that depend on it. The `isBlack` flag and the `false` deficit in the red branch are passed through as before. The one thing to check carefully is that none of the renames swaps two values of the same type. `key` and `mink` are both `TK`, so in `RemoveMin` I will compare each use site against its old counterpart rather than trusting the names.

The same naming mismatch exists in the key/value tree's `RemoveMin` methods. There, `lefT`, `r`, `result`, `seed`, `t` and `elt` play the same roles. I will rename them to `left`, `min` and `rebalanced` and inline the single-use `elt`, so the two implementations read the same. Other callers of the helpers probably need no change, since no signatures move, but a quick search for `UnbalancedLeft`/`UnbalancedRight` uses is worth doing.

The existing tests should pass untouched. If coverage is thin, a useful test inserts a range of keys in several orders and repeatedly removes the minimum. It would check that each removed key is the smallest remaining, that the count drops by one, and that red-black invariants hold, with no red node having a red child and equal black height on every path. That test would catch an accidental `key`/`mink` swap in `RemoveMin` or a miswired argument in the red branch of `UnbalancedLeft` or `UnbalancedRight`.